Only the first search request after the query settings are loaded can reach the search server. Every later request builds a connection factory with no server in it, so its queries fail until the settings are flagged dirty again. Every request should connect to the configured query host and port, not just the first one.

Right now the host and port are read from server config only while `_connectionFactoryDirty` is set, inside the locked block. `AddServer` is called in that same block, on the factory fetched there from `GetClusterFailoverConFactory`. Once the flag is cleared, later requests skip the block entirely. As I understand the constructor, each request gets a fresh factory of its own, so on those later requests nothing ever adds `_queryHost` and `_queryPort` to it. I'll recheck that against the constructor before relying on it. The cached host and port are shared state, but registering the server belongs to each request's factory.

So the config read and the flag clearing stay inside the lock, and `AddServer` moves after it so it runs on every request with the shared values. The comment needs updating: the flag is now cleared after the two reads, not after `AddServer`. I should probably confirm that `_queryHost` is always set before the first unconditional `AddServer`, meaning the flag starts out dirty. If `AddServer` throws, the flag is already clear, but the next request calls it again anyway. A test should send two requests in a row and check that both factories get the host and port. A second test should mark the settings dirty and check that later requests pick up the new values.